Each UI test class repeats its own helpers for opening a form from the ribbon and for pressing a named button on a form. One class even reaches into another's Open helper. These copies should live in the shared test host so tests stay short and consistent.

Today the Form_Settings, Form_PropatyMnt and Form_QuestionMentenance test classes each define an Open method. Each one clicks a ribbon id through Host.ClickRibbon and then, inside Host.Run, picks the last open form of its own type. Each class also has a private Click(Form, string) that finds a Button by name and calls PerformClick. QuestionMentenanceTests even makes its Open internal, so that the property tests can reach the maintenance form. I want one generic Open<T> on the host that takes the ribbon id and returns the last open T. I also want one Click on the host, keyed by button name.

I'll type Click's parent as Control rather than Form. That way it also works for panes such as UserControl_MakeQuestion, and Find<Button> probably accepts any control already. Then the per-class copies go, and call sites name the ribbon id explicitly. The existing tests should keep passing unchanged in behaviour. The cross-class use from the property tests is a good check that Open<T> returns the correct form.